GET requests to our MVC actions are rejected with 400 Bad Request because they carry no antiforgery token, though the comment says only non-GET actions need one. Read-only requests should pass, and state-changing ones without a token should still fail. The PNG format mapping also appears to be lost.

Right now the MVC options add a global ValidateAntiForgeryTokenAttribute. That attribute checks the token on every HTTP method, so a plain GET to any MVC action fails with Bad Request. The comment says the filter applies only to non-GET actions, but the code does not do that. AutoValidateAntiforgeryTokenAttribute skips GET, HEAD, OPTIONS and TRACE and validates everything else. Switching to it matches the intent without marking each read-only action with IgnoreAntiforgeryToken. I'll reword the comment to list exactly which methods are exempt. Nearby, the format mappings set "image" to image/png and then set "image" again to image/jpeg. The second call probably replaces the first, so PNG has no format key. Giving PNG its own "png" key keeps both mappings.

A test should go through a real MVC action. I'll add a small controller that answers both GET and POST on one route and register its assembly as an application part on the test host. Then I'll assert that GET returns the body and that a POST with no token returns 400. The POST check keeps the filter from being turned off by accident.